The projectile scripts copy a raycast hit transform into a throwaway local such as gert, gerto or gert1, and then pass that local to Trigg once. This adds noise across several classes. The wanted result is the same behaviour with less clutter, so the hit-handling logic reads clearly.

In BDesEXP, a Transform gert is declared before the first mesh raycast. Both the first mesh hit branch and the later third-cast branch assign hit2.collider.transform to it and immediately call Trigg(gert). The local is never read anywhere else in those branches. So I can pass hit2.collider.transform straight to Trigg and drop the declaration. The raycast distance stays at 100f, the MeshCollider condition is unchanged, and so are the else-if on origin and the BAM instantiation followed by Destrak. Behaviour should be identical.

The same pattern appears in BDesEXP3, BDesEXP4 and BDES4BOX, so I clean those up the same way. BDES4SLO already stores the hit transform in gertva2 and gertva3, so there I pass those fields rather than the duplicate local. One thing still needs a look: whether any other code reads gert after these branches. If it does, removing the declaration would break the build, so a successful compile is the main check. A quick play test should confirm that Trigg still receives the same transforms.